The shared app startup code and its related services are hard to read. Delegates, casts and JSON conversions are spelled out longhand, with redundant casts on the database context and the main page. The window-closing method on the window events service is cased inconsistently as `Windowclosing`. Nearby view-model code carries confusing temporaries and a misleading field name. I want this code cleaned up so it reads like ordinary C#, and I want the method name fixed to follow normal casing. Saving, restoring and loading downloads, and the window-closed notification, must keep working exactly as they do now.

Today the app constructor subscribes to `PageDisappearing` by building an `EventHandler<Page>` explicitly around `OnPageDisappearing`. It wraps the new `NavigationPage` in a cast to `Page` before assigning `MainPage`. In `OnPageDisappearing` it calls `windowEventsService.Windowclosing()`. It copies each in-progress package into a `DownloadPackageDto` through the non-generic `JsonConvert.DeserializeObject(json, typeof(...))` plus a cast, then adds it to a list. It casts `dbContext` to `DbContext` before each of the `SaveChangesAsync`, `AddRangeAsync` and `SaveChangesAsync` calls. The load path does the same kind of non-generic round trip into `Downloader.DownloadPackage`. None of this is wrong, but it is noisy. The lowercase "c" in `Windowclosing` is just an inconsistency in the interface.

Each simplification has to keep the same meaning. A method group assigned to the event converts to the same `EventHandler<Page>` delegate, so the subscription doesn't change. It still fires for every page that disappears, not only on close. `NavigationPage` derives from `Page`, so the assignment needs no cast. The generic `DeserializeObject<T>` gives the same result as the typed overload plus cast. When the input deserialises to null, both hand back null. So the list and `Holder.PackageList` receive exactly what they receive now. Folding the temporaries into the `Add` calls changes nothing about ordering or exception flow. The try/catch around both paths stays where it is.

The `dbContext` casts are the one place I want to check before dropping them. Calling through `ClientAppDbContext` instead of `DbContext` binds the same virtual methods, and an override would be reached either way. The exception is a member on `ClientAppDbContext` that hides `SaveChangesAsync` or `AddRangeAsync` with `new`, or an overload that the compiler prefers. I still need to look at that class for either. If there is none, the behaviour is unchanged: the transaction, then `ExecuteDeleteAsync`, then the save with nothing tracked, then the add-range, the save and the commit.

Renaming `Windowclosing` to `WindowClosing` means changing `IWindowEventsService` and `MauiWindowEventsService` together. The implementation still raises `WindowClosed` synchronously. Any other implementers, such as test doubles or platform-specific services, and any other callers probably exist elsewhere. I need to search for them, because a missed implementer stops compiling.

I'm tidying `ContentPlayerViewModel` in the same pass. The `browsePlayerService` field becomes `filePlayerService` to match its `IFilePlayerService` type. Because it is filled by `[AutoInject]`, I need to confirm the injection keys on type and not on the field name. The handler copies `dataService` into a local `service`, calls through it and nulls it. It also stages results in temporaries and nulls locals such as `analyticsDetails` after use. It declares `analyticsLog` nullable only to assign it on the next line. Calling `dataService` directly and assigning `Analytics` and `AnalyticsDetails` from the awaited calls keeps the same call order and the same null fallbacks. Nulling a local just before it goes out of scope has no effect.

A test should pin down the following. After a page disappears, `WindowClosed` is still raised once. The stored table holds only the in-progress packages, with property values intact after the DTO round trip. On start, each stored DTO comes back into `Holder.PackageList` as an equivalent `DownloadPackage`. For the view model, a test should confirm that missing analytics records still yield fresh `Analytics21` and details objects. It should also confirm that `CloseFilePlayerAsync` still reaches the injected file player service.